Several small defects in the report layout and summary code of the IrwDruck print interface need fixing together.

When columns overflow the report width, the horizontal page-splitting branch runs even when there are no earlier columns to move to a new page. An oversized column is clamped to the report width, but the running total still holds the old width.

Summary formulas turn every "if" into "iif", so field names containing "if" come out corrupted. The formula should only change real conditional calls.

A font made only to measure text is never disposed, so handles pile up on long reports.

In the column layout loop, when widthColTotal exceeds m_SettingsTDD.WidthReport, the code bumps m_SeitenAnzahlHorizontal and starts working with sizesADesc. The comment says sizesADesc counts entries already placed in m_ColumnsFinal. If it is zero, there is nothing to push to a new page, yet the page count still goes up. I am guarding that branch with sizesADesc > 0 so that case falls through to the handling below it. There, a single column wider than the report is clamped through maxLen and columnInfo.SizeMax, but widthColTotal keeps the unclamped value. That can throw off the next overflow check. I am also setting widthColTotal to WidthReport at that point so the running total matches the clamped size. I still need to check how later code reads widthColTotal and confirm the reset matches what it expects.

In the summary formula conversion, the plain string Replace of "if" with "iif" also hits substrings. A field like [Tarif] becomes Val(Fields!Tariif.Value), which breaks the RDL expression. A word-boundary check alone is not enough, because a field named if would still match. Requiring an opening parenthesis after the word, with optional whitespace, aims only at function calls, so I am using Regex with \bif(?=\s*\(). It still runs after the bracket replacement and before the quote swap, as it does now. Identifiers like "elseif(" will not match because of \b. A test should cover a field containing "if", "if(" and "if (" converting to iif, and an existing "iif(" being left alone, since \b blocks a match inside "iif".

The Font built for MeasureString is never disposed. I am disposing it right after measuring. A using block would be tidier, but disposing immediately keeps the change small, and the font is not used afterwards in what I can see. I should confirm that nothing further down in that block reads newFont.